The Scoreoid posting code has some clutter. It stores the results of BeginGetRequestStream and BeginGetResponse in locals that are never read, and it keeps a throwaway string just to log an exception. This tidy-up should change no behaviour: same requests, same callbacks, same logging, same events.

The request method starts BeginGetRequestStream with GetRequestStreamCallback and returns at once. That callback later starts BeginGetResponse with FinishWebRequest and state.request. Both calls cast the result to IAsyncResult and assign it to a local `r` that nothing reads, and the casts are redundant because the methods already return that type. Completion is handled entirely in the callbacks and reported through events, so the handles are never needed. In the catch block, `ex.ToString()` goes into `c` only to be concatenated. Concatenating `ex` directly calls ToString implicitly, so the "POST ERROR " output is the same.

I'm dropping the locals rather than using the handles, for example to wait on them, because that would block and defeat the callback design. The RequestFailed path stays the same. This matches the similar cleanups in other files, which remove redundant casts and temporaries. A test only needs to confirm that success and failure events still fire as before.